Writing startup tests for the splash, player selection, clear-cache, speed-up and road scenes is clumsy with the test harness. Reading one value off the screen means capturing the whole screen and passing it to a helper, and there is no short way to reach a named object's component. Also, every relaunch logs Facebook out, so a simulated restart does not keep the session the way a real app restart would.

Today `Relaunch` calls `FB.Logout()` along with resetting the engine, prefs file, deep link and Flurry records. That wipes the Facebook session on every relaunch, so a test cannot check what survives a restart. A fresh harness should still start logged out, so I move the logout into the constructor, just before the first `Relaunch(scene)`. Relaunches after that keep the account, while every new `Harness` still begins clean. I keep the rest of `Relaunch`'s reset as it is.

The static `Line(screen, prefix)` makes each caller grab `Screen()` first. I'm replacing it with an instance `Shown(prefix)` that reads the screen itself. It returns the trimmed rest of the first matching line, or null, so tests can assert that a sprite is absent. Existing callers of `Line` still need a look so they can be moved over. I'm also adding a static `Get<T>(name)` that wraps `Engine.Find(name).GetComponent<T>()` for things like the podium animator or the road follower. The screen dump's "view:" line will also need to appear outside the Main scene for `Shown("view: ")` to be useful. Tests should pin down that the Facebook session survives a relaunch, that a new harness starts logged out, and that `Shown` returns null when no line matches.